In the parameter dialog, picking "4 days" for the first week of the monthly calendar's week numbers stores 1 instead of 4, and every choice is shifted down by one. The stored day count should match the option the user picks, and saved settings should keep it.

When the week-number option is on, the code maps cboMFirstWeekAtLeastDay.SelectedIndex to FirstWeekContainAtLeastDay through a Select Case on 1, 2 and 3. SelectedIndex is zero-based, so the first entry (index 0) falls into Case Else and gets 1 only by luck. The second entry (index 1) gives 1 instead of 4, and the third gives 4 instead of 7. No list position ever reaches 3, so 7 can never be chosen. The old comment even describes position 0 as a fallback, which shows the indexing was misread. I will move the cases to 0, 1 and 2. Case Else stays at 1, which now covers only no selection (-1). I prefer this to a 1 + 3 * index formula because the explicit cases keep that fallback clear.

I should check that the code filling the combo from the stored value uses the same 0/1/2 order. It probably does, since a fresh dialog shows "1 day". A test should show the dialog, set SelectedIndex to 1, click OK and assert that the stored value is 4. It should also assert that 4 survives a write and read of the parameter file.